Several results from the fit and batch code cannot be trusted. Fold crossings are reported at points that are not on the scan's edges. Concavity warnings for the left longitude and top latitude name the opposite edge. When the bottom-latitude scan runs out of steps, it gives no warning. The Newton inversion of the fit does not converge back to a mark's ground point. Batch runs can hang when they produce a lot of output, and a batch that fails to start is treated as a user stop. Each of these should give a correct, honest result.

I start with the fold reports. SlopeX0(y) gives the x where the fold crosses a horizontal line, so pairing ypoly2 with y is right. SlopeY0(x) gives the y where the fold crosses a vertical line at x. The code pairs xpoly with y2 and xpoly2 with y, which treats a y value as an x and uses the wrong row. The correct points are (x, xpoly) and (x2, xpoly2), and the same swap appears in the second report as (xMin, xpoly) and (xMax, xpoly2). A test can pin this down. Push the top marks 267 pixels down with degreeFit 2, then check that each "u-fold crosses left/right" line gives a u near 0 or near the scan width. The message text is what users see, so the test should parse that text.

The edge scans have a similar mix-up. When the left-longitude loop finds u no longer decreasing, it reports the concavity with xRight. When the top-latitude loop stalls, it reports with yBottom. Both should use the edge being scanned, xLeft and yTop. This changes only the value shown in the message. The break and the clamping to lastU and lastV stay as they are.

The bottom-latitude do/while loop stops when v reaches imageHeight - 11 or when step reaches imageHeight. In the second case the edge was never reached, and the result is silently used. I want an extrapolation warning in that case. I'll check whether the file already has an extrapolation report used by the other edge scans, and reuse it if so so the messages stay uniform. After the loop, the condition step >= imageHeight tells me the cap was hit rather than the target.

The Newton step in uv2xyNewton negates only the first term: (0 - inv00)·du + inv01·dv. The update should be the negated product of the inverse Jacobian and the residual, so both terms need the minus sign. With the current code, any residual in v pushes the solution the wrong way. That explains why a mark's image pixel does not map back to its ground point. A test can call FitXY2UV, invert controlMarks[2,3], and expect about (3000, 2000) to three places.

The batch runner has four faults. First, it sets UseShellExecute = false unconditionally after the configurable assignment, so the setting never has any effect, and I'll drop that override. Second, it polls the process in a loop and reads StandardOutput and StandardError only after exit. A child that fills a pipe buffer blocks, and the loop then waits forever. Starting ReadToEndAsync on each redirected stream right after Start, and taking .Result once the process has finished, drains the pipes while the batch runs. Third, the catch block sets stoppedProcessing = true, so a failure to start looks like a user cancel and returns "Process Stopped". I'll return a message that includes ex.Message instead, with ExitCode set to 1.

There are edge cases around those tasks. They are null when the matching redirect flag is off. The later reads are guarded by StartInfo.RedirectStandardOutput and RedirectStandardError, so I need to make sure those flags match the ones I use to create the tasks; they come from the same properties. On the stop path, .Result is never touched, so an unfinished read is simply abandoned. That is probably acceptable, but it is worth a look. The fourth fault is that the process object is nulled without being disposed, so on the normal return path I'll dispose it before clearing the reference.